Choosing "Set/Read Factory Settings" from the menu only switches to the QA checklist tab. Going by its comment, the factory flow named in FactorySet.txt resumes only the first time the tab is shown, so choosing the item again does not restart the run. The item should resume the named run whenever that file exists: select the BCM it names, read the pack, apply the template's factory settings, then delete the file and validate the pack. The QA checklist's factory settings, Save As, Print and external CAN check also need automated tests.

Right now the menu handler does one thing: it sets the selected tab to the QA checklist page. Its comment says the tab's first showing resumes the factory flow. That ties resuming to a UI event that happens once, not to the user's request. If the tab has already been shown, or the operator wants to resume a run again, nothing reads the pack and the run named in FactorySet.txt sits unused.

I want the handler itself to start the resume. After switching tabs it checks whether the file at Globals.FactorySet.Item1 exists. If it does, it takes the BCM from the second '/'-separated part of Item2 (for example "1C2" from "Default/1C2"), calls SelectedBcm with it, and asks Program.Pack.ReadData for the pack data. The rest of the chain is already in place. The pack's 0x7D reply picks the settings file and starts Factory Settings. At the end the file is deleted and the pack is validated. If the file is missing, the handler only shows the tab, which is all it does today. I'll rewrite the summary so it no longer says "first showing". I also need to check that whatever currently resumes on the tab's first showing does not start a second read when the menu item is what shows the tab. A value in Item2 with no '/' would make the indexing throw, so I'll confirm how FactorySet is written.

I prefer this to making the tab's show event fire every time. That event also fires when the operator just clicks the tab to look at results, and an unexpected pack read there would be intrusive. The menu item is the explicit request, so the work belongs there.

The tests carry most of the weight. For factory settings, I cut FactoryTimer's interval to 10 so the sequence runs quickly. I wait up to 30 seconds for the timer to stop, the PackCapacity row to have a result and btnValidate to be enabled. Then I put the interval back to 100. I check the frames that were sent. The setup frame is "5C2 17 02 …". The BCM voltages go out as V·100−200. The discharge temperatures go out with +50 added, as the template stores them. There must be exactly three duty-cycle frames starting "73 32", one per module. PackCapacity must pass.

The resume test writes "Default/1C2" into the FactorySet path, points Globals.FactorySet at it and invokes the menu handler. It waits for the file to be gone, the timer idle, PackCapacity filled and validation enabled. It then checks that the setup frame went out and that cobSettingsFiles shows "Default". A finally block deletes the file and restores the global and the timer, so a failure does not leak into other tests.

For Save As, with "Validation Enabled" ticked, a failing row must stop the report with a message starting "Print:", and no file may be written. Unticked, it must raise exactly one dialog, the file prompt. Under Mono the fixture's answer to that prompt gives no name, so I call UpsertDocument directly with a temp path. I read the .docx back through a small ReadReport helper. The header must contain "Serial #12345678", and the rows must include "Pack Capacity (Ah)|100|100|✓" and "Transducer Value|200|0|". Print must leave a QA_Checklist_*.docx in the temp folder with the same contents. Process.Start with the "Print" verb may throw under Mono, so I accept either no exception or a Win32Exception. The external CAN check must show "Failed" with no traffic. When a 0x730 frame is fed during its two-second wait, it must show "Passed".